The product interface service tests only check selection linking and circular references. Nothing checks that an interface added for a company standard is returned when that standard's interfaces are queried. Nothing checks that copying an interface keeps its name, group and standard. Both behaviours are relied on when standards are managed and interfaces duplicated, so a regression would go unnoticed. Please add test coverage for them. Keep the test setup (container, service resolution, fresh database) from being duplicated across tests.

Today the only test in ProductInterfaceTests does all of its setup inline. It calls SetupDependencies, loads DependencyModuleBusiness, resolves IProductInterfaceService from the ServiceLocator, and builds a UnitOfWork over an XPO data layer for a new local MSSQL database whose name takes a fixed prefix plus a Guid, using AutoCreateOption.DatabaseAndSchema. A second test would need exactly the same steps. So I'll move them into a private static helper that hands back the UnitOfWork and passes the resolved service out through an out parameter. Each test keeps its own using block, which disposes the unit of work. While moving it I'll shorten the database name prefix to "Pi". The Guid still keeps each database unique, so tests cannot see each other's data.

The new test creates a CompanyStandard and a ProductInterface with Name "Flange" and Group "Pipes". It registers the interface through AddNewProductInterface(flange, standard). It then asserts that GetForCompanyStandard(standard) returns exactly that one interface, by comparing it to a single-element array. This pins down both that the interface is linked to the standard and that nothing else appears for it. Next, it calls Copy() on the interface and casts the result back to ProductInterface. It compares the Name, Group and CompanyStandard of the copy as one tuple, so any field that is dropped shows up in a single readable failure. I assume Copy returns a base type, so the cast is needed. I still need to check that Copy really carries CompanyStandard over rather than clearing it.

The existing test's assertions stay as they are; only its setup moves into the helper. Both tests still need a reachable local SQL Server to run.